In the HISMaintenance routines that change and delete cash-register and branch numbers across the database files, the per-file local that records whether anything was modified is just called `flag`. When reading the loops, the flush, pack and reindex conditions, it is not obvious what that boolean means. The surrounding code uses German, Hungarian-style names such as `bExclusive` and `bKassenNrAendern`. The variable should get a descriptive name in that style in both routines, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Both routines loop over the database files and declare a local `bool flag = false` at the start of each file. The first routine renumbers cash-register and branch numbers. The second deletes registers and branches, or strips branches out of lists. Inside the record loop, every place that finds a matching value sets the local to true, whether or not the following `HISLock()` succeeds. After the loop the value gates several things. In the first routine it gates `flush()`, and, combined with `bExclusive`, it gates `reindexDatei(fn, false)`. In the second routine it gates `pack()` when `Packen && dbExklusiv`, then `flush()`, and `reindexDatei` when `Loeschen && dbExklusiv`. So the boolean really means "this file was changed", and the name `flag` says nothing about that.

The need is purely readability. Every other boolean nearby carries a German meaning, some with a `b` prefix: `bExclusive`, `bKassenNrAendern`, `Loeschen`, `Packen`, `dbExklusiv`. A bare `flag` stands out, and anyone reading the post-loop conditions has to trace back to find out what it records. I'll rename it to `bGeaendert` ("changed") in both routines. That matches the existing naming style and describes exactly what the conditions test.

I considered two alternatives. One is to pull the flush/pack/reindex tail into a helper that takes the changed state as a parameter. The other is to derive the state from the dbf object itself instead of tracking it by hand. Both would change structure and risk altering behaviour, and the task is only to make the existing logic legible. A plain rename within each method's scope is the smallest change that gets there. I'm deliberately leaving the semantics alone. The value is still set before the lock attempt, so a failed lock still triggers flush and reindex. The second routine's comment still notes that the record counts as changed whenever its list is non-empty. I'm also keeping the non-short-circuit `&` in `bGeaendert & bExclusive`; for plain bools it gives the same result as `&&`, and swapping it is outside the scope.

For edge cases, each routine declares its own local, so the two renames are independent. I have to catch every read and write in both: the declaration, the assignments inside the branches, and each post-loop condition. Missing one would either fail to compile or, if some other `flag` identifier existed in an outer scope, silently bind to the wrong variable. I should check that neither method already has a `bGeaendert` in scope that would collide. The declaration sits inside the per-file loop, so I'd expect no conflict, but a quick search is worth doing.

Nothing else needs to change. The variable is method-local, so no callers, fields or other files reference it. The existing comments describe behaviour in terms of "changed" rather than the variable name, so they stay accurate as written.

Testing has to pin down that behaviour is identical. When no record matches in a file, there should be no flush, pack or reindex. When a match occurs in exclusive mode, the file is flushed and reindexed; in shared mode it is flushed only. In the delete routine, pack runs only when `Packen` and `dbExklusiv` are both set and something changed, and reindex only when `Loeschen` and `dbExklusiv` are both set. Beyond that, a clean compile plus a check that no `flag` identifier remains in either routine should be enough.